When Shift is on, pressing Temp opens the table, chart and trend windows. Each further press opens another full set and leaves the earlier windows on screen, so they stack up and clutter the desktop. Also, showing the default DCV panel resets a Shift state the user has toggled. Only one set of windows should stay open, DCV should come up regardless of Shift, and the Shift state should survive.

Right now ShowOtherWindow builds new table, chart and trend windows on every Shift+Temp and only replaces the references in CommonCore. The older windows are never closed, which is why a second press leaves two sets open. The simplest fix is to close whatever CommonCore.gridTabelPanel, chartPanel and trendPanel point to before building the new ones. I skip entries that are null, which happens on the first press, and entries that are not visible, since those may already have been closed. Reusing the existing windows instead would mean resetting their position and state, and recreating them keeps the docking code as it is.

ShowDefaultpanel currently calls But_dcv_Click(null, null). That path probably depends on IsShift and can change it. I will save IsShift, call PressMeasurePanelClick("DCV") directly, then restore the saved value. A test should check that two presses leave exactly one set of windows visible and that IsShift keeps its value after the default panel is shown.